The playlist element tree's refresh method has three problems. First, when a caller passes a transaction, the tree is loaded inside that transaction but then reloaded outside it, and the second result is the one returned. Callers therefore don't get the data they see within their own transaction. Second, any exception during the refresh is swallowed with no trace. Third, the query that builds master-voice rows duplicates sub asset items of Type 1, which the first union branch already returns. The refresh should honour the caller's transaction, log failures, and return each element once.

In the refresh method, m_DirectoryTree.RefreshFromDB(_dbTransaction) runs first, and then the parameterless RefreshFromDB() runs and overwrites resu. The result of the transactional load is thrown away, and the tree ends up loaded outside the caller's transaction. That can return stale or inconsistent data while uncommitted changes are still pending, and it may also contend with the open transaction. The fix is to drop the second call so the transactional result is the one returned. I'm leaving the unused ReturnCodeGeneric local alone. The catch block is empty, so a failure just returns whatever resu held at that point, with nothing to diagnose it by. I'll catch the exception and send it to InfraStaticPublic.Instance.Log.AddException with an "IpdBasedPlaylistElemTree" tag, and still return resu as before. The 'as PrivateDBTransaction' casts that pass null to LoadTags and LoadIdentifiantPlaylistElem stay as they are. Whether those loaders handle null correctly still needs a look.

In the query building, the second UNION branch (ipdBasedPlaylistElemMasterVoices) joins every sub asset item whose IsMaster is not 2 through its media item to the master asset item. According to the task, sub items of Type 1 are already produced by the first branch, so they come out twice. I'll add a condition that excludes aiSub.[Type] = 1. Because Type can be NULL, and "!= 1" alone would silently drop NULL rows in SQL, I'll write it as "IS NULL OR != 1" so those rows keep appearing. I'll also update the comment to explain the exclusion.

Tests should cover three things. First, a refresh with a transaction should see rows written in that same uncommitted transaction. Second, a forced exception should be logged and the method should return false. Third, a playlist that has a Type 1 sub item should return it once, while a sub item with NULL Type should still get its master-voice row.